The stage map master data (the normal chapters' stage names) carries its own copy of the singleton setup, the JSON load and local-save path, the row-parsing loop and the chapter/stage lookup. The stage table and the other master tables repeat the same code almost line for line. Every fix to loading or name parsing has to be made in several places. I want this table brought in line with the others so it uses the shared loading behaviour. Its outward behaviour must stay the same: "StageMap" file name, zero-based chapter and stage keys, and a default entry with a null stage_name when nothing matches. The event stage map must keep reusing its row handling.

Right now StageMapData keeps a static sInstance and a GetInstance that builds the dictionary lazily. LoadFromJSON parses the text and then writes it to local storage through AssetManager.SaveLocalMasterData. LoadLocalData parses whatever AssetManager.LoadLocalMasterData returns. The internal static Parse clears the list, walks the JSON array and files each row under chapter_id and then stage_id. ParseJsonToData subtracts 1 from both ids and gets stage_name by calling GetField(...).ToString() and stripping the quote characters. Find returns a new Data when either level is missing. StageData holds the same structure with a different Data struct, and EventData and ItemData repeat the load/save/parse loop too.

The common part is the load-save-iterate pipeline, so I'm moving the class onto the shared generic master-data base. The base provides GetInstance, the load and save handling, the walk over the array, and a GetString helper for string fields. Each table then only supplies AddRow for a single JSONObject, plus GetName and Delete as overrides. Because mList gets a field initialiser it always exists, so Delete can clear it without the null check. For the nested lookup I'm reusing the generic StageData.Find<D> and StageData.Put<D> instead of keeping a copy here. Find is constrained to structs and returns new D() when nothing is found, which gives the same default Data with stage_name null as before. I'll note the null-name case in the GetNormalData comment. I'm not folding the two-level dictionary into the base class, because only the stage tables use it. A small pair of helpers on StageData is enough.

The hook EventStageMapData relies on changes shape. It used to call StageMapData.Parse with a whole JSON string. Now it should call StageMapData.Add with one row. I still need to update that class and any caller of StageMapData.Find, which now has to go through StageData.Find. Callers of StageMapData.GetInstance() should keep working as long as the base exposes GetInstance with the same static signature, and I'll check that. I also need to confirm that the base clears the list before it adds rows, probably through Delete, because the old Parse called list.Clear() itself. Otherwise reloading from the server after a local load would mix stale rows with fresh ones.

On edge cases: the old name extraction threw when stage_name was absent, and it removed every quote character, including any inside a name. Whether GetString behaves differently for a missing or JSON-null field is up to the helper, and I should check so the result stays predictable. Duplicate (chapter_id, stage_id) pairs still end with the last row winning, because Put assigns through the indexer. Keys are still stored one less than the JSON values.

For tests I would load a small array through the public load path and confirm a few things. GetNormalData(stage-1, chapter-1) should return the right name. An unknown chapter and an unknown stage within a known chapter should both return stage_name null. A second load should replace the first instead of merging with it. Delete should empty the table. I would also run the same checks through EventStageMapData so the shared Add path is covered.